The opening balance row for each account prefix shows the wrong figures whenever recent closing data exists. The closing DEBIT and DEBIT_USD sums replace whatever had already been gathered for the local and foreign-currency columns. They should be added on top of it. Separately, an error in the earlier routine that ends with an empty catch is silently swallowed. It should reach the caller so that failures are visible.

In the opening-balance loop, dblamount holds four running figures for each prefix s. Index 0 and 1 are the local and foreign-currency amounts written to TK_s and TK_s_FC. Index 2 and 3 are totals that keep growing. When Common._dtRecentCloseInfo has rows, the code computes SUM(DEBIT) and SUM(DEBIT_USD) filtered by ACC_CD LIKE 's%' and assigns them straight into index 0 and 1. Any amount already built up there is lost. Indexes 2 and 3 still get the close amounts added, so the totals and the per-prefix cells disagree. I'll hold the two sums in local variables and add them to all four slots. I won't reorder the arithmetic: adding the named locals makes each slot's treatment obvious. The USD rounding to Common.NUMBER_DIGIT is applied before the addition, as it is now. When there are no matching rows, Compute probably returns DBNull, which Common.AsDouble should turn into zero. That needs a quick check, but if so, adding zero changes nothing.

The earlier method has an empty catch that hides failures. I'll make it rethrow with a bare throw so the stack trace is kept. Callers may then see exceptions they never saw before, so their handling needs a look. A test should seed a prior amount for a prefix together with close rows and assert that TK_s and TK_s_FC equal the sum of both.